The damage-darkening code in MachineDamageVisualizer calls cube and view-factory members with unreadable names: dql, dpz, dpw, dpx and __n691917750fa519d4fe8f5c1e. Other code has already moved, or is moving, to descriptive names for the same accessors. These two loops need to use the same descriptive names so the file keeps building and stays readable. How parts are darkened should not change.

Both loops in MachineDamageVisualizer work the same way. For each cube that is not chassis, they look up its GameObject by grid position, either through machinesCreated[machineId] or through ViewFactory. They compute Math.Min of current over max health, capped at 0.2, and pass that to MachinePartDarkener.SetHealth. The problem is only naming. Elsewhere, cube code now calls GetData(), Position, Health, MaxHealth and SetTag, and storage code calls GetObjectAtIndex and PlaceBlock. AutoRepairModel and CubeGridBuilder already use these names, and VehicleSpawner uses GetData and GetObjectAtIndex. If those are the real members now, the old calls here will stop compiling.

I am renaming the calls one for one and leaving the logic alone. That includes the float casts, the 0.2 cap and the chassis skip. VehicleSpawner also moves from cube.Id lookups to GetObjectAtIndex(cube.Position), so I keep the lookup by position here as well. I still need to check that the type returned by machinesCreated and the ViewFactory type both expose GetObjectAtIndex. I also need to search the rest of the project for any leftover calls to the old names. A quick check should confirm that a damaged part still gets the same darkener value as before, and that chassis cubes are still skipped.